Tidy up the code that replays and saves the change log stored in the document's custom XML parts. It has small inefficiencies and one-use temporary variables that add noise without purpose. Simplify it so it is easier to read and maintain, with no change in behaviour: same replay order, same XML written, same part replacement.

When the log is replayed, the entries are grouped by Timestamp and the result is materialised with ToList before the foreach. Nothing inside the loop changes the entries collection, so the extra list only costs an allocation. GroupBy already yields groups in order of first appearance, which is the oldest-to-newest order the comment depends on. Enumerating it directly keeps that order. On the save side, snapshotElement exists only to be passed once to tag.Add, and newXmlString holds sb.ToString() only to be passed once to CustomXMLParts.Add. Both can be inlined.

One thing to check: moving sb.ToString() after the loop that deletes the existing parts does not change the result. The builder is complete once the writer's using block closes, and the delete loop does not touch it. The normalised content, the CDATA wrapping and the try/catch stay as they are. A test should round-trip a document with several entries that share a timestamp. It should confirm the replayed text matches what came before, that only one part remains in XML_NAMESPACE, and that its XML is identical.